The asset-cache test builds its own setup and its own wait loop. It resets the engine but keeps using whatever persistent data folder is already there, and it deletes the cache folder by hand. Other test classes repeat the same boilerplate in slightly different ways. Tests should start from one shared fresh state and wait for server answers the same way everywhere, so runs stay isolated and consistent.

Right now the cache test calls EngineHost.Reset and then deletes the cache folder under Application.persistentDataPath, because the folder may be left over from an earlier run. It then waits for each download by stepping up to 1000 frames with a 2 ms sleep and asserts done. The gallery and save tests each have their own copies of start-up, stepping and temp-folder code, and the gallery test already calls a TestServer.StepUntil. I'm pulling these into one shared test host. Its fresh-start method resets the engine, points PersistentDataPath at a new temporary subdirectory, and replaces the SaveManager instance. The new folder means the manual cache delete is no longer needed.

The download wait moves to the shared StepUntil. That allows up to 2000 steps with a 5 ms sleep and asserts the condition at the end, so System.Threading can go from this file. The observable check stays the same: the oldest file, a.png, is evicted once MaxCacheSize of 2500 is exceeded. One thing still needs a look: MaxCacheSize is set on the StorageObserver singleton, so I should confirm whether that singleton survives the reset and reads the new data path.